The new tests for 011 on a fresh database (issue 38) have to click tree nodes, press buttons and drive dialogs the way a user does. The helpers that do this already live in the InvAcc second-round tests, but no other test class can reach them. Other test classes should be able to use them, so the fiddly UI-driving logic is not copied.

InvAccJobs2Tests has three small helpers, all Private Shared. Clicked raises OnMouseDown at the centre of a node's Bounds. Pressed focuses a button so the control it leaves is validated, then calls PerformClick. WhenActive queues work with BeginInvoke, raises OnActivated itself because Xvfb without a window manager activates nothing, and passes any failure to a callback. The new ZenriRia tests need exactly this while entering goods: they open a group-edit dialog and a group tree from F2 on the good's group box. As Private, the helpers cannot be called from there.

I will widen all three to Friend Shared and leave their bodies as they are. Friend keeps them inside the test assembly, and calling them through InvAccJobs2Tests avoids two copies drifting apart, for example around the Xvfb activation workaround. Other helpers used by the new class get the same treatment: GoodInOutTests.Typed and ConfigJobsTests.Grid are both opened to Friend. BuyConfigJobsTests.Typed is called too, so its access still needs a look. The behaviour does not change, so the existing InvAcc tests should pass as they do now. The new tests are the real check that the helpers work when called from another class.